Several test methods in the animation test class carry prefixes like "A8_", "A11_" and "A12_" in their names. These codes mean nothing to anyone reading the test list or a failure report. The names should just describe the behaviour under test, so results are readable without a key to the codes.

The tests in the JalveVio.Tests namespace are xUnit [Fact] methods whose names start with codes such as A8_, A11_ and A12_, followed by a descriptive phrase like DraggedKeyframesMoveInTimeAndValueHonouringAxisLocks. What those codes stand for is unclear from the code itself, and they add nothing the rest of the name doesn't already say. Because xUnit uses the method name as the reported test name, the prefixes also clutter test output and make sorting and filtering awkward.

I'll strip the prefix and keep the descriptive remainder unchanged, not rename the tests more broadly, so the history of each test stays easy to follow. The bodies stay as they are, so behaviour and coverage don't change. Other tests in this file and in related files probably use the same scheme, so I'll check for those. I'll also look for any filter, script or documentation that selects tests by these prefixed names, since it would need updating. No new test is needed, because only names change.